The code tracks connection status with bare numbers. 0 means disconnected, 1 connected and 2 in connection. Other places do the same for connection types, the audio button image and log size. Nobody can read what these numbers mean at the call site, and it is easy to get them out of sync. Replace them with names while keeping the behaviour the same.

At the moment the connect handler in this file sets lansavex_ConfigurationEX.statusLANSAVEX to the literal 1. LANSAVEX_GUI_Status maps 1 to _STATUS_BAR_CONNECTED and 2 to _STATUS_BAR_INCONNECTION, and everything else falls to _STATUS_BAR_DISCONNECTED. The same numbers are written and switched on in other files, including the language-refresh switch and the login and disconnect paths. Nothing ties those places to one shared meaning.

I'll add a status enum with connected, in-connection and disconnected members. Its values must equal the current integers exactly, because statusLANSAVEX stays an int and every site casts with (int). Changing the field's type would touch more code than this cleanup is meant to. The "anything else is disconnected" fallback in LANSAVEX_GUI_Status stays as it is. All writers and readers have to switch together, and so do the connection-type and audio-image enums and the log-size constant. A test should check that each status maps to the right label and that the numeric enum values don't change.